The player tests that drive the UI by object path break whenever the numeric suffixes on instantiated widgets move. Examples are ItemsCell_46, Regiment_Grid_Portrait_Widget_21, RegimentWithItemsWidget_61 and UpgradesCell_52. Any unrelated change that spawns one more or one fewer object renumbers everything after it, and the tests fail even though the game behaves correctly. I want the inventory, barracks and forge upgrade test, and its sibling player tests, to find and check widgets without depending on those instance numbers. They should then keep passing as long as the UI itself is correct.

Today this test clicks through inventory, barracks and forge using full hierarchy paths with baked-in instance ids. Examples are "Table/ItemsCell_46/ItemSlotWidget_sword_1_Level_1" and "Grid/Regiment_Grid_Portrait_Widget_21/…". It then asserts with Assert.Contains on the exact string "Table/UpgradesCell_52/TrainingCardPortrait_53/CountFrame/CountLabel \"x1\"". Those suffixes are probably counters assigned at instantiation. They depend on how many objects were created before, so the paths are brittle by nature. The meaningful parts of each path are the stable ones: the item name, "grid_GUA_1", "Items/Weapon".

The cheapest robust fix is to stop naming the number at all. For click commands I use a "*" wildcard in the numbered segment, as in ItemsCell_*, Regiment_Grid_Portrait_Widget_* and RegimentWithItemsWidget_*. That relies on PlayerRun's click matching; the sibling tests use the same form for things like ShopWidget_* and TrainingCard_Popup_Widget_*, so I still need to confirm the click path resolution treats "*" as a wildcard. For the screen assertion I switch to Assert.Matches with "\\d+" in place of each number. I keep the literal text that identifies the widget, the "x1" count. I could keep hard-coding the numbers and update them after each change, but that is exactly the churn I'm removing.

Edge cases matter here. A wildcard must not match the wrong sibling, and here the trailing names such as ItemSlotWidget_sword_1_Level_1 and grid_GUA_1 disambiguate. In regexes, literal brackets, parentheses, "+" and "." must be escaped. The remaining Contains assertions here have no numbered segments and stay as they are. Sibling tests need the same treatment.